Several helpers that build SQL for object variable records, print settings and print-data queries paste caller-supplied values (record links, record text, document codes, comma-separated link lists) straight into the statement text. A value with a quote or other unexpected characters breaks the query or changes what it means. These values should reach the database strictly as data, with results unchanged for ordinary input. Separately, the case-insensitive replace helper can loop forever when the search string is empty or the replacement contains the search string. It should always terminate and replace each original occurrence once.

Right now `clearOVR` and `addOVR` use `string.Format` to put `link` and `rec` into a delete and an insert on `object_var_records`. `getRepNastr` appends `docCode` to `exec m_get_print_nastr @cObj=`. The two print-data builders split `print` on commas and format each piece into an `INSERT` line, one into `#table` with a `REC_ORDER` counter and one into `sys_link` with a generated RID. Those lines then go ahead of the report SQL. In every case the value becomes part of the statement text, so whatever it contains gets parsed as SQL. A text value in `addOVR` that has a quote fails outright, because `rec` is not even quoted.

My fix is to stop building text from values and bind them as parameters. For the three single-statement helpers I create a `SqlCommand` with named parameters and run it through the `SqlCommon` helpers that take a command: `ExecuteSQLCommand` and the `ExecuteDataSet(sc, cmd)` overload. `ExecuteSQLCommand` probably already exists, but I still need to check its signature and whether it opens the connection itself. Escaping quotes by hand, as the code already does for `doc_code`, would be the smaller edit. It only covers one character and leaves numeric slots unquoted, so I won't extend that pattern.

The print builders are harder because they emit a variable number of inserts into one batch. I give each piece its own name, `@link1`, `@link2` and so on, keyed by the same counter `i`, and collect the `SqlParameter`s in a list. `REC_ORDER` stays a literal integer because it comes from the loop counter. The RID is a fresh Guid, so it can stay inline. `GetDS` only takes a string and a connection, so I extend it with a `params SqlParameter[]` argument that it adds to the adapter's select command. Existing two-argument callers keep compiling. The batch also goes through `cSQL.Replace("\"", "''")` after the inserts are spliced in. Parameter names contain no double quotes, so that replacement no longer touches the values, which is what I want.

There are edge cases. `AddWithValue` with a string sends nvarchar, so a numeric `link` column relies on SQL Server's implicit conversion. Pieces with surrounding spaces from `"1, 2"` should still convert. A non-numeric piece used to be a syntax error and now becomes a conversion error, which is still a failure. A very long print list produces one parameter per item, and SQL Server caps how many a single command may carry, so that still needs a look if lists can get big.

`replaceCsIS` searches from the start of the string after every replacement. If `newVal` contains `oldVal` in any casing, it finds its own output again and never stops. An empty `oldVal` matches at 0 forever. I treat an empty `oldVal` as "no match" and continue each search from `pos + newVal.Length`, so only text after the inserted replacement is examined. One remaining assumption is that `ToUpper` keeps string lengths, so positions in the uppercased copy line up with the original. That holds for ordinary text but is probably worth a comment.

Tests should pin down the following. `replaceCsIS("aXa", "a", "aa")` returns `"aaXaa"` and terminates. An empty `oldVal` returns the source unchanged. Matching stays case-insensitive. `addOVR` stores a record containing quotes verbatim. `clearOVR` deletes only the given link. `getRepNastr` returns the same table as before for a normal code. A multi-item print list yields rows in the original order through both builders.